The delete-contact handler wraps every call to gvVendorContacts.GetFocusedRowCellValue in a redundant (object) cast, which clutters the code and makes the null check and the parsing harder to read. The casts should go, with the behaviour left unchanged, so the handler is easier to maintain.

In the vendor contact delete handler, each read of ContactID, Name and RowID from the focused row goes through a cast to object before the null comparison or ToString. GetFocusedRowCellValue probably already returns object, so the cast changes nothing. The only effect is extra parentheses that hide the early return when ContactID is null and the int.Parse calls. I'm dropping the casts and keeping everything else as it is: the early return on a null ContactID, the int.Parse calls, and the confirmation message built from name.

The edge cases stay the same, and the comment above the check still describes them. A null ContactID still returns early. A ContactID that is present but empty still makes int.Parse throw, and the existing catch handles that. A null Name or RowID would still throw on ToString, just as it does now. I'm not reworking this into TryParse or null-conditional calls, because that would change behaviour and is a separate task. A quick check should confirm that deleting a saved contact still shows the confirmation with the contact's name, and that an unsaved row with an empty ContactID still ends in the catch.